When building the stock list fails partway through, the prompt still closes with OK and hands back whatever rows it had collected, and nothing tells the user. The user should see an error instead of an incomplete stock list, with the dialog kept open.

Right now the catch around the stock-list loop closes and disposes `_runWaitForm` and logs through `Log_files.Error_log_email`. After the try/catch, `OK2Close = true` is then set no matter what, and the comment there says so on purpose: the dialog closes with OK and returns the rows built so far. The caller then has no way of telling a full list from a truncated one, and the user gets no message at all.

My fix is to drop the unconditional assignment. In the catch I set `OK2Close = false` and append a Danish message plus `ex.Message` to `string_error`. I'm adding to `string_error` rather than showing a separate box so the error goes through whatever reporting path already reads that string. That path, and where `OK2Close` starts out true on success, both still need a look. Otherwise a successful run might now leave the flag false.

The companion load path gets the same treatment. It clears `bl_form_load`, fills `Melding` and then rethrows.

A test should force an exception inside the loop and check three things: the dialog doesn't close with OK, `string_error` holds the message, and no partial rows come back. A second test should confirm that a clean run still closes with OK.